When a tier is not listed in the Corrupcao "MultiplicadorPorTier" setting, it is unclear what multiplier applies to corruption gain at that tier. Tiers left out should use a multiplier of 1, so partial lists behave predictably and the config comment matches.

CorrupcaoPorTier is bound with a default string of "9=1,10=1.25,11=1.5,12=2", and the comment above it only says that missing tiers "fall outside what is written here". That tells a reader nothing about what corruption gain does at, say, tier 8 or 13. I still need to look at where this string is parsed and looked up, because the lookup for an absent tier is probably undefined too: it may fall back to zero, throw, or skip the gain entirely. Whatever it does now, I want an absent tier to mean a multiplier of 1, leaving the base rise unchanged.

I prefer a neutral default of 1 over clamping to the nearest listed tier. Users can trim the list and get a plain result, and extending the list works without surprises. The comment should state this rule outright. Malformed entries in the string need the same fallback as absent tiers. A test should check three things: a tier absent from the list yields 1, a listed tier yields its value, and a partly invalid string does not break the lookup.